A line's localized name should follow the language the user picks, at start-up and in the settings window. Today it only reads the thread's current culture, so choosing a language in the app may not change the blot text that lines display. Line names should use the chosen language, still fall back to en-US when the culture has no name, and fall back to the line's own name when no text exists.

The test for `Line.LocalizedName` sets `Thread.CurrentThread.CurrentCulture` directly and restores it in the finally block. That only shows the name follows the formatting culture. It does not show it follows the language the user actually selects. Start-up and the settings window probably set the language through `LocalizeDictionary.Instance.Culture` from WPFLocalizeExtension, so the test should switch the language the same way. `LocalizedName`, and possibly the text lookup behind it, probably needs to read the chosen language rather than the thread culture. I still need to check how it resolves the culture today and make it consistent with what `LocalizeDictionary` holds. Forcing `CurrentCulture` in the test would hide exactly the mismatch this job is about.

Setting the dictionary culture may also change the thread's UI culture, and maybe its CurrentCulture too. The finally block should therefore save and restore both CurrentCulture and CurrentUICulture, because the tables and settings are shared by the whole process and later tests must not inherit the switch. Whether the dictionary's own culture needs resetting as well is worth a look. The existing InlineData cases stay as they are: "en-US" and the empty culture both give "Antigen 1", and the no-text fallback keeps its case. The test should pin down that the name changes when the dictionary culture changes.